The shipping map controller is full of redundant casts that make the code hard to read. Examples are double casts through object on GetComponent results and list items, casts to Component just to call SendMessage or reach gameObject, a cast from a quest to the type it already has, and an "as" cast on a dictionary callback parameter that is already that type. I want this noise cleaned up so the screen logic reads plainly and future edits to the route, help-ticket and truck-store flows are easier to review. Nothing the player sees or does should change.

The controller currently wraps many expressions in casts that carry no meaning. The timeText and cargoText lookups, the list item fetch in the select-all loop, and the MapListPartnerItemController lookup all cast through object before casting to the target type. Calls to SendMessage on mapMachineListShippingController first cast it to Component. The emptyListObject access casts through object and then Component before reading gameObject. After the active quest check, quest is assigned with "activeQuest as QuestModel.Quest". Inside the vehicle CallList callback, data is cast with "as Dictionary<int, VehicleModel.MasterVehicle>", even though the lambda already declares data with exactly that type.

Each of these is either an identity conversion or an upcast the compiler already does implicitly. The callback's parameter type settles the dictionary case outright. For the quest case, activeQuest is probably already typed as QuestModel.Quest. I need to confirm that where it is declared, because if it were declared more loosely, dropping the "as" would stop the code from compiling rather than change what it does at runtime. The same goes for mapMachineListShippingController and emptyListObject. They must be Component-derived for the plain calls to resolve to Component.SendMessage and Component.gameObject. The existing casts strongly suggest they are, but I'll check their declared field types.

The string-based GetComponent and list GetItem calls are different. They return a base type, so a real downcast is still needed there. The sensible thing is to keep one direct cast to SpriteText, UIListItemContainer or MapListPartnerItemController and drop only the hop through object. The alternative the code hints at is switching to generic GetComponent<T>, as the truck-store code already does with GetComponent<TruckStoreController>(). I'm not doing that, because it changes which lookup is used and goes beyond a readability cleanup. Keeping the string lookups keeps the behaviour identical.

On edge cases, a direct cast behaves like the old double cast. Both throw if the found component is the wrong type, and both pass null through if nothing is found. Removing "as" on an identity conversion is the subtle part. "as" would have given null on a type mismatch, but when the static types already match there is no mismatch, so the assignment is identical. The SendMessage calls go to the same receiver with the same method names in the same order. SetActiveRecursively still receives false before loading and true when the partner count is zero.

Nothing outside this file should need touching, because every change is local to an expression and no signatures change. I'll leave the surrounding logic alone, including the gas bar fractions, the select-all flag toggling and the coroutine start, so the cleanup stays reviewable.

Since this is meant to change no behaviour, the main check is that the project still compiles. After that I'd do a quick manual pass. Open the route screen and confirm the time and cargo texts fill in. Open the help-ticket list and confirm the empty-list object hides while loading and shows when no partners come back. Tap select-all twice to check it selects and then clears every item. Open the truck store to make sure the vehicle dictionary is passed through and the slide runs. If there are any automated tests around these flows, they should pass unchanged.